The view cannot tell how much area the three protection zones of the current field set cover. It needs the physical bounding box of every defined point across all three zones. This lets the display fit or check the drawn zones, and it must handle a field set with no points at all.

Each zone is a PointF array sized Program.iPointCount, one slot per scan angle. An undefined slot is left as an empty PointF. So I have to skip empty points and not treat them as the origin, otherwise every box would be stretched to include (0,0). I'll walk all three arrays up to Program.iPointCount and keep running minimums and maximums of X and Y. Then I build the rectangle with RectangleF.FromLTRB. I use Y as top and bottom the plain mathematical way, and I don't flip it to screen coordinates, because callers work in physical units.

The edge case is when none of the zones has any points. The accumulators then keep their initial extremes, so left stays greater than right. In that case I return RectangleF.Empty and not a nonsense rectangle. Callers will need to check for that. One side effect: a real point sitting exactly at (0,0) also counts as empty and gets skipped. Tests should cover three cases: all three zones empty gives Empty; a single point gives a zero-size rectangle at that point; and points spread across different zones give the combined extent.